Our test helpers can start the game but stop there. Every test that needs a logged-in session or a freshly created hero has to repeat the same clicks itself: wait out the device login, pick a save slot, step through the intro, choose gender and school. That duplication is fragile and clutters the tests. Tests should get a ready session or new hero from one shared call.

Today the static Start class only calls Scenes.Start with a folder and "test-device". Anything beyond launching is left to each test. I want three shared steps. The first is a click helper that resolves a path through Engine.FindPath, clicks it via Program.Click and advances one frame so the UI reacts. The second is a session helper that runs past the device login, which happens about three seconds after start, so I give it four seconds. It then calls ChooseSlot on the SaveSlotPanel and returns the GameScreen. The third is a new-game helper built on the session helper.

The intro has a variable number of lines, so I loop on the next button until the first choice option appears instead of hard-coding a count. I cap the loop at 20 iterations so a broken intro can't hang the test. If the cap is hit, the next click on a missing option will probably fail through FindPath returning null, which is acceptable as a loud failure. Gender and school are option indexes with defaults 0 and 2. Each choice is followed by the dialog's confirm button and then the next button. A final second lets the last transition settle. Tests elsewhere probably need updating to use these helpers, and a test should check that NewGame yields a usable GameScreen with the chosen options applied.